The message builders that encode position data for the OMS wrap the utilized amount and the periodicity in numeric conversions before turning them into bytes. These values are meant to be a double and a 64-bit integer already. The wrappers add noise in four nearly identical builders, and they hide what width each field really has in the fixed-size packets. I want each numeric field encoded straight from its own value. The byte layout and packet sizes sent to the OMS must stay exactly as they are, so the receiving side sees no difference.

Each message builder fills fixed-size buffers of 441, 443 or 447 bytes with Buffer.BlockCopy from a set of byte arrays. The string fields go through Encoding.ASCII.GetBytes. Amount goes straight through BitConverter.GetBytes. UtilizedAmount, though, is passed through Convert.ToDouble in all four builders, and in the 447-byte builder Periodicity is passed through Convert.ToInt64. Those calls only make sense if the fields are not already of those types. The plan is to drop them and hand the fields to BitConverter directly, the same way Amount is handled.

The real risk is not the conversion itself but the width it fixes. BitConverter.GetBytes picks its overload from the static type of its argument. Today Convert.ToDouble always yields 8 bytes and Convert.ToInt64 always yields 8 bytes, whatever the field is declared as. Once the wrappers go, the width comes from the declarations. So before I make the change I need to confirm that UtilizedAmount is declared as double and Periodicity as long. If Periodicity turns out to be an int, it would silently produce 4 bytes. The later offsets in the 447-byte buffer would then be wrong, and nothing would flag it at compile time. If UtilizedAmount were a float it would shrink the same way. A decimal or string field would fail to compile, which is at least loud. If any declaration is narrower, it has to be widened rather than keeping the conversion.

A side effect is that the conversions can currently mask problems. Convert.ToDouble on a string or object parses at runtime and can throw. The comment in the first builder notes that a null ASCII string field makes Encoding.ASCII.GetBytes throw, and SendDataToOMS then returns false. With typed fields, that source of runtime failure disappears and mismatches show up when compiling. The handling of null string fields is untouched by this change.

For a test, I would build each of the four messages with known values for UtilizedAmount, Periodicity and Amount. For each one, I would check that the buffer length is unchanged. I would also check that the 8 bytes at the utilized-amount offset and, in the 447-byte message, at the periodicity offset decode back to the original double and long. A byte-for-byte comparison against output captured before the change would pin the layout down completely.